The guide screen for setting nickname, gender and avatar still uses its own command names for those three requests: NET_CMD_NICKSET, NET_CMD_AVATARSEX and NET_CMD_PHOTO. Other screens name the same operations differently. SettingManager, for example, uses its own NETCMD names, and other network classes each carry their own enum. The project is moving every network class onto one shared CMD table. This screen should use the same command identifiers as the rest of the client for sending these requests and handling their replies. Its existing behaviour for success and failure should stay the same.

PlayerGuideSettingPhoto implements INetworkProcessor. In Process it switches on msg.Header.Cmd. The nickname reply is read as NET_SETNAME, and a result of 0 stores the name, marks the guide step done and closes the window. The gender reply is an HResult passed to EditSexCallback. The avatar reply is a NET_CHANGE_AVATAR, and a nonzero result is consumed without a tip. The three request methods send on the same NET_CMD_* values through CSocketNetwork.sharedNetwork.Send. The problem is naming. The same server operations go by several names across the client, so one table cannot say which code belongs to which request, and a send and its handler can drift apart.

The shared table already has entries for these operations: CMD_SETNAME, CMD_CHANGE_SEXAVATAR and CMD_CHANGE_AVATAR. SettingManager is being moved onto exactly these, so I point this class at them too. I could add aliases in the old enum, but that keeps the duplicate naming the migration is trying to remove. The request send and the matching case label must change together in each pair. If one stays behind, replies stop reaching their handler. The payload types and the result handling stay exactly as they are. The comment saying the gender change also carries the avatar still holds, because the request still sets both gender and avatar.

One thing still needs a check: that each new CMD member has the same numeric value the server expects for the old name. If the numbers differ, the rename changes what goes over the wire. It is probably worth grepping for any remaining NET_CMD_* uses and deciding whether those old members can go. A test should confirm that each request is sent with the new code, and that a reply carrying that code is routed to the same handling as before, including the nonzero-result path for the avatar reply.